The permission codes are being moved to a new naming scheme, and the old names are going away. The data source definitions page still checks the old codes: the read, edit and remove codes for data source definitions, domain controllers, networks and database connections, and the directory-read code. Once the old names are gone, the console no longer builds. The page needs to be gated, and its grids made read-only, by the new codes. Each grid should stay tied to the same kind of right it has today, so administrators who grant the new codes get the behaviour they expect.

Today the page's index action returns Forbid unless the user holds at least one of dataSourceDefinitionsRead, dataSourceDefinitionsRemove or dataSourceDefinitionsEdit. It then builds three grid view models. Each DisableEdit and DisableRemoval flag is the inverse of that grid's own edit or remove code. The domain controller grid also hides its directory links when domainActiveDirectoryRead is missing. All of these names come from PermissionCode. The enum is being renamed project-wide, so every reference here has to move to a new member or the file stops compiling.

The mapping I use is the one the neighbouring changes already establish. The domain controller controller now guards Edit with PossibilityToEditDomianController, Remove with PossibilityToRemoveDomainController, and its All grid endpoint with AccessToPreviewDomianControllersList. I mirror those names here. The grid flags then agree with the endpoints the grid actually calls. "Domian" is misspelled in two of the names, but I have to use them as declared. Networks and database connections map to the matching PossibilityToEdit and PossibilityToRemove members.

The directory-links flag is the least obvious case. I tie it to the domain controller list-preview code. The old directory-read code has no clear one-to-one successor, and this code is the one that already guards the grid's data endpoint. That choice deserves a second look against the new catalog.

For the page gate, the new scheme has only FullAccessToDataSourceDefinitions for this area. All three old codes therefore map onto it. The condition ends up testing the same permission three times, which in effect makes it a single-permission check. The comment above it, which speaks of read, remove or edit, no longer describes what the code does. I doing a mechanical rename here, but the condition and its comment are candidates for collapsing later. Whether users who had only read used to reach this page and now lose it also needs a look.

The seeder builds permission rows from nameof on PermissionCode, so the stored codes follow the renames. Existing grants probably need migrating; that lives elsewhere. A test should pin down three things. A user without FullAccessToDataSourceDefinitions gets Forbid. A user with it gets the model. Each grid's DisableEdit and DisableRemoval flips independently with its own new code, including the domain controller directory flag against AccessToPreviewDomianControllersList.